Checking an operator's data grant is inconsistent across the application services. The purchasing service keeps its own `CheckDataGrant` with `out` parameters. Report, stock and base-data callers still pass `ref` arguments. Code that calls through the shared base does not reach the purchasing rules. The grant check should have one calling convention, purchasing's rules should apply wherever it is called, and the stale `using` directives around these services should go.

Right now the purchasing service declares `protected bool CheckDataGrant(string operId, out DataRightType type, out string grantData)` as a plain method. It probably shares a name with a base-class method, so it hides that method instead of overriding it. Calls made through the base type therefore skip the purchasing logic. The report, stock and base-data services call `CheckDataGrant(currentOperId, ref …, ref …)`. That suggests the shared method still takes `ref` parameters, which does not match purchasing. I want the base method to use `out` and be overridable. Purchasing then becomes an `override`, and the other callers switch to `out`. I prefer this to keeping two separate methods or adding `new`, because one virtual contract removes the mismatch instead of papering over it.

`out` forces every path to assign both values. Purchasing already sets `type = DataRightType.NO` and `grantData = string.Empty` first, so that holds. Callers that pre-initialise with `default` can keep doing so. The report files may need an alias for `DataRightType` if the name becomes ambiguous; that still needs a look. While I'm in these files I'll drop the `using` directives that nothing references, such as the SalePos ones in purchasing.

A test should call the purchasing implementation through a base-typed reference. It should check four things:
- The no-grant case returns true with type NO and empty data.
- The last BRAND or LIST entry with values wins.
- grantData comes out quoted, turning A1, B2 into 'A1','B2'.
- The other callers still filter rows correctly.